The generated binding classes for the payment library, WePay among them, are full of noise that makes them hard to read and review. Every use of the object's JNI handle goes through an explicit cast to Java.Lang.Object, and the delegate registration wraps a freshly built Func in a needless cast to Delegate. None of this changes what the code does, but it hides the real logic: constructor handle checks, instance creation and the virtual versus nonvirtual dispatch. The classes should read plainly, and constructor and method-call behaviour must stay exactly as it is now.

Today the WePay constructor checks whether a handle already exists. If the runtime type is a managed subclass, it creates the Java instance through that type. Otherwise it looks up the `()V` constructor ID and creates the instance from `class_ref`. At each step it reads the handle as `((global::Java.Lang.Object) this).Handle`. InitPayUtils does the same when it chooses between `JNIEnv.CallBooleanMethod` for the exact `ThresholdType` and `JNIEnv.CallNonvirtualBooleanMethod` for subclasses. The handler getter builds its callback by casting `new Func<IntPtr, …, bool>(n_InitPayUtils_…)` to `Delegate` before passing it to `JNINativeWrapper.CreateDelegate`.

None of these casts serve a purpose I can see. WePay derives from Java.Lang.Object, so a plain `Handle` should bind to the same inherited property. A cast like that only matters when the class, or something between it and Java.Lang.Object, declares its own `Handle` member that hides or re-implements the base one. Before I drop the casts I need to confirm that no member named Handle sits anywhere in WePay's hierarchy and that no interface it implements brings in a conflicting one. If such a member existed, removing the cast would silently change which value gets passed to JNI. I expect the check to come up empty, but I'll make it anyway. The `(Delegate)` cast is simpler. The parameter of `CreateDelegate` presumably accepts a Delegate, and a Func converts to Delegate implicitly, so the cast adds nothing.

I'm choosing to drop the casts rather than keep a fully qualified form for safety. The qualified form suggests ambiguity where there is none, and it makes the meaningful expressions harder to spot. One example is the nonvirtual call that keeps `base.InitPayUtils` from looping back into an override. I'm keeping everything else as it is: the early return on a non-zero handle, the `GetType () != typeof (WePay)` branch, the lazy `id_ctor` lookup, the JNI signature string in `GetMethodID`, and the finally block that frees the seven local references. This work is only about readability, so any change to control flow would be out of scope.

The same pattern appears in the sibling bindings, so I'll treat them the same way for consistency: WePayCallback, AliPayCallback, WePayStatics, and the callback invoker that calls `onResult` through `JNIEnv.CallVoidMethod`. Each of those needs the same check that no local Handle member shadows the inherited one. The callback handler getters also wrap an `Action<IntPtr, IntPtr, IntPtr>` in a `(Delegate)` cast, and I'll remove that too.

A few edge cases need attention. In the subclass branch of the constructor, `SetHandle` runs first and `Handle` is read afterwards. That ordering has to stay the same, because reading the handle before `SetHandle` would pass zero to `FinishCreateInstance`. In InitPayUtils, both dispatch branches must keep passing the instance's own handle and not the class reference. The handler getter must still cache into the same static field so the delegate is built only once.

For testing, there should be no difference in behaviour, so the tests should fix the current behaviour in place. Constructing WePay directly should produce a live, non-zero handle. Constructing a managed subclass should produce a Java object of the subclass type. Calling InitPayUtils on a plain WePay should go through the virtual path. An override that calls `base.InitPayUtils` should reach the Java implementation and not recurse. The callback classes need the matching checks, and it is worth confirming that the project builds without new warnings about member hiding.